The Kernel in the Daldevel.RemoteDesktopManager code is now a static type, no longer a namespace. Every file that still imports it as a namespace, including the database connection data source, no longer builds; one file also imports a Kernel.Database namespace. The project needs to compile again with Kernel's members usable unqualified, as before. While touching the data source, its small SQL helpers (parameter adding, SQL log formatting, GUID reading) should work on the data source instance rather than as class-level statics. The single-letter reader helper's name should also say what it reads.

Today this data source imports Daldevel.RemoteDesktopManager.Kernel with a plain namespace using. It calls DebugStopwatchManager.Create and ProfilerLevel.SLOW unqualified, and probably gets some of these through that import. With Kernel now a static class, the only way to keep unqualified access to its members and nested types is `using static`. The same edit applies to every file in the project that imports Kernel. One of them also imports Kernel.Database, which I expect now lives inside the Kernel type, so that import simply goes away. Other files probably need the same treatment, and I should search the whole solution for any remaining namespace-style reference to Kernel.

The helpers AddParameters, both FormatLogSQL overloads, ReadGuid and ReadNullGuid are protected static today. Call sites reach them through the class name, for example DatabaseConnectionDataSource.FormatLogSQL inside the transaction read path, and ReadGuid calling DatabaseConnectionDataSource.ReadNullGuid. I am making them instance members and calling them through `this`. Derived data sources can then treat them as part of the instance's behaviour, and later overriding or reaching instance state will not need another signature change. I am not making them virtual yet. That keeps the change small and avoids changing dispatch for callers. The cost is that any derived class calling these helpers from a static context, or through the class name, will stop compiling. I need to go through the subclasses and fix each call site to use the instance.

Inside the transaction read path, the reader loop currently calls a method named `w`. It is unclear what that name means, and it hides that the method fills the list from the IDataReader. I am calling it ReadDatabaseConnectionInformation instead, so its declaration has to be renamed to match. The behaviour stays the same. The command gets the transaction, is timed under a stopwatch labelled with the formatted SQL, the reader fills list2, and the existing `i` call then merges list2 into list.

The logic of the helpers does not change. FormatLogSQL(string) still prefixes "SQL: ". FormatLogSQL(IDbCommand) still checks BusinessManager.OptionService.IsProfilerLevel(ProfilerLevel.SLOW). AddParameters still returns early when the parameter array is null or empty. ReadGuid still goes through ReadNullGuid and handles the no-value case. A test should pin down that ReadNullGuid returns no value for a null reader, and that ReadGuid gives the same results as before for a null column and for a populated one. A read inside a transaction should still return the same connection list. The build itself is the main check that no Kernel namespace import or static helper call is left behind.